In the achievement window, once a player claims a tier of an achievement, reopening the window still shows that same row marked claimed. The row for that condition should move on to the next unclaimed tier, showing its progress and no claimed marker, so players can see what to work toward next.

Right now the list keeps one row per condition: the first entry for that condition is shown and any later ones with the same condition are hidden. After a claim, the server's list comes back with the first tier flagged as claimed, so the row for ItemID 1 reappears with m_OverdueObj active. The later tier, ItemID 3, never appears because the claimed tier still wins the "first with this condition" slot. The selection rule should be "lowest tier of this condition that is still unclaimed" rather than "first tier of this condition". I'd rather not just filter out claimed entries, because a condition whose tiers are all claimed probably still needs to show something. I'll check what the list does then, likely by falling back to the last claimed tier.

The test already covers the claim flow, so I'll extend the reopen step. It should assert that the row order is 3 then 2, that row 3's progress label reads "1200 / 5000", and that row 3 has no claimed marker. The tab's red dot should still be off. The earlier comment about duplicate conditions needs updating to describe tiers.